In PayBLL, the field that holds the general checkout form is named as if it belonged to the ZZ receipt-printer flow. The second constructor also takes its ZZ POS form under a parameter called frmMain. These misleading names make it easy to confuse the two checkout paths and to wire the wrong form. Please give the field and the parameter names that match what they actually hold, with no change in behaviour.

PayBLL keeps four form references. mfrmZZ and mfrmZZCheckout belong to the ZZ receipt-printer path. mfrmMain and mfrmZZPay are set only by the first constructor, which receives a FormMain and a FormCheckOut. The name mfrmZZPay suggests the ZZ flow, but its type is FormCheckOut, and SaveData() reads ListPayFlow from it. The second constructor makes things worse: it takes a FormZZPos under the name frmMain, so inside it frmMain means something different from the mfrmMain field it does not set. I'll rename the field to mfrmCheckOut to match its type. I'll rename the parameter to frmZZ to match the field it is assigned to. I'll also update the XML param tag and the comment that says this constructor leaves mfrmMain and the checkout field null.

This is a pure rename, so every use of mfrmZZPay inside the class has to follow. The field is private, so nothing outside the file should break, but I still need to search the rest of the file for other references. Changing the parameter name matters only to callers that use named arguments, which still needs a check. Behaviour stays the same. SaveData() still dereferences the checkout field, and it is still null when the ZZ constructor was used. A compile and a quick run of both checkout paths should be enough verification.